The guild, mail and ranking job tests open their windows by calling the window manager directly, so they never exercise the hero menu a player actually uses. The invite test also proves the guild chat comes back by sending the hero to character select and in again, which is slow and depends on a full client re-entry. I want these jobs opened through the right-top home button and the hero menu. The guild chat on entering should be checked from the other member's side when they enter a map. There should also be a plain scripted second connection with a character in game that other job tests can build on.

Right now the guild helpers are extension methods on the second-player class that SocialJobTests uses. They build headers through their own `Cmd` helper. `ShowGuild`, the mail test and the rankings test all open their windows with `GetDynamicWindow`, and `ShowGuild` then waits a frame. The invite test ends by clicking `SystemMenuWindow/Select`, confirming, waiting for `SelectWindow/Start`, asserting the guild chat list is empty and starting again. None of that goes through the hero menu a player would press, and the re-entry check tests the client's own reconnect more than the server's guild chat list on entering.

I'm splitting the second player in two. The fuller one, probably the renamed former class that already has Send, Receive and Chat, becomes `SecondPlayer`. A bare connection that only logs in and has a character in game lives here. It connects to the port after `GAME_SERVER_PORT`, falling back to 27100. It waits for `SYN_CONNECT`, logs in with a unique uid made from a running count and the name, inserts a character, reads its `Idx` from the character list, and asks for character info. Framing follows the game's own classes: LHA compression, a CRC16 over the compressed body, an increasing sequence, and the TCP header version. Receiving calls uncompress once with an empty buffer to learn the size and again to fill it. `Wait` skips unrelated packets until one of the wanted commands arrives. It throws a `TimeoutException` naming the first command after 5000 ms, and the socket also has a 5000 ms receive timeout. `Read` asserts every receive returns more than zero bytes, so a closed socket fails fast rather than looping forever. The static `Cmd` moves onto this class, and the guild extensions and the invite test call `Peer.Cmd`. That way there is one header helper, not a copy per helper class.

For the windows, I'm adding a small `HeroMenu` helper that clicks `RightTopWindow/WindowBack/Home Button` and then a named button under `HeroMenuWindow/WindowBack/MainMenuBtns/Btns/`. `ShowGuild` uses `GuildButton`, mail uses `PostButton` and rankings use `RankButton`. I considered keeping the direct calls and adding one separate menu test, but then the jobs themselves would still skip the real path.

In the invite test, the hero menu stays open after creating the guild. So I close it through `HeroMenuWindow/WindowBack/Top/CloseButton` before looking for the chat line. While the guide runs, the chat window hides its big layout. So I clear `m_GuideData` and destroy the `GuideWindow` to behave like a player past the guide. Whether other tests hit the same guide issue still needs a look.

The end of that test changes meaning, so I rename it to say the guild chat is listed on entering. The second player sends `REQ_ENTERMAP` for field 1000 and reads `ANS_GUILDCHATLIST`. It must hold exactly one entry whose `szName` is "Invitee" and whose `szChatMsg` is "Hello guild". The hero's guild name must still read "Inviters". This pins down the server sending the stored guild chat to a member who enters, without the client's relog path.

Every `using (Peer …)` in this file becomes `SecondPlayer`, and the summary comments follow. The SocialJobTests side has to make the matching rename and lose its own copy of the connection code. That lives in other files and needs checking so nothing still refers to the old name.